Tidy up the crop-region code paths. In two places the crop-plane array is allocated as a fresh six-element array and then immediately overwritten by the mapper's result. This is a wasted allocation that suggests the buffer matters when it doesn't. Behaviour must stay identical.

In the ROI bounds helper and in the method that reads the crop box from the vtkSmartVolumeMapper, I create `new double[6]` and then reassign `crop` to whatever `GetCroppingRegionPlanes()` returns. The first array is never used; the variable just points at the mapper's returned array. That is a dead allocation. Worse, it reads as if the call fills a caller-supplied buffer. Declaring `crop` directly from the call fixes both. The code after it still reads the six values the same way, so nothing downstream changes.

The same pattern shows up elsewhere. The STL wizard handler allocates a vtkActor only to overwrite it with `GetFirstActorOrNull()`. The load-config builder stores its result in a temporary just to return it. I'll clean those up together.

Any test only needs to confirm that the crop bounds come out unchanged with cropping both on and off.